When the e-mails table is empty, saving a new e-mail account on the configuration screen does not give it a code. The first row ends up with a NULL Cod, and the monthly fiscal file send probably cannot then find its sender by code. The first account should get code 1, and later ones the next free code, so the configured sender is found.

The save command works out the new Cod in SQL. It puts Max(cod) from tblEmails into @CodigoSugerido, then steps up from there until it reaches a code that no row has. With rows present this works: with a Max of 7, the row gets 8. On an empty table, though, Max is NULL. The comparison NULL = NULL is never true, so the loop is skipped and NULL is written as Cod. The sender lookup in selecionarEmailXML relies on the stored code, so probably nothing matches after that. The smallest fix is to wrap the Max in isnull with a fallback of 1. No row has 1, so the first row gets 1, and the loop and the nvarchar-to-int step stay as they are. I prefer this to adding a separate empty-table branch or changing the column, because it keeps one path for every case. I also need to update the comment above the command, which still describes the NULL outcome.

The test should start from an empty tblEmails and save two accounts through the screen, with a success box each time. It should check that the stored codes are 1 and 2 in order, which also covers the step-up from an existing Max. Last, it should clear EmailRemetenteII and call selecionarEmailXML, then check that the ArquivoFiscal address is picked as the sender.